When the worker fails before any test program has asked to wait for it, that failure is lost. A program that registers afterwards then waits for output that never comes and never sees the error. Late arrivals should be released at once and receive the recorded error.

Right now the method that takes an owner decides whether to park it by checking `_LastOutput` and `_PendingOwner?._DispatcherError`. `ReportFailure` writes the exception only onto `_PendingOwner`, and only when one exists. If the failure comes first, nothing is stored. The next owner then finds `_PendingOwner` null, so the error check passes as "no error". It gets parked and waits for an `OnOutputReceived` or `ReportFailure` call that has already happened.

I'll store the exception in an `_Error` field on the helper itself, set first thing in `ReportFailure`. The parking check will look at `_Error` instead. When an owner is released, `_Error` is copied onto it, if set, just before `InvokeBase`. This one path covers both cases. A pending owner that `ReportFailure` releases still gets its `_DispatcherError` as before. An owner arriving after the failure gets it too and is not parked.

I'm not clearing `_Error`, so every later owner also sees it. That seems right for a failure that has already happened.

A test should trigger a failure with no owner waiting, then register an owner. It should check that the owner is invoked immediately and carries that exception. It should also keep checking the existing path, where the owner is registered before the failure.